When a problem report is built, the report zip is created and then the description file and each log are added to it. If any of these additions throws, the method exits early. A missing log file, a locked file or an unreadable flash log directory are all ways this can happen. When it exits early, the zip stream is never closed, and the temporary description file stays on disk. The result is a zip that is left open and possibly half written, plus stray info files. The zip should always be closed and the description file removed, whether the report was assembled fully or not.

Right now the report method opens the archive with ZipFile.CreateZip and then makes a series of calls. It calls ZipFile.Add for the description as "info.txt", then AddLogToZip for the program log and for the "Vehicle Communications", "DNL", "Updater" and "Data Items" logs. Last come the flash logs. These are either the current one only, or every file starting with "flash-" in the flash log directory when Settings.Default.ReportAllFlashLogs is set. Only after all of that does it call ZipFile.CloseZip and File.Delete on the description. Any exception in the middle skips both cleanup steps. That leaves the stream open, so the file is probably still locked and incomplete, and the temporary description file is never deleted.

The simplest fix that keeps today's behaviour is a try/finally. The creation of the zip stays outside the try. If CreateZip itself fails there is no stream to close, and the description is not touched at that point either. All the Add and AddLogToZip calls, including the flash log branch, go inside the try. CloseZip and File.Delete move into the finally. I am deliberately not adding a catch here. The caller should still see the exception, so it can tell the user the report failed. Swallowing it would hand over a partial zip as if it were complete. Another option is to catch around each log and skip the ones that fail. That would change what a report contains, which is a separate decision, so I am leaving it alone.

There are a few edge cases. If CloseZip throws inside the finally, File.Delete is skipped, and that exception replaces the original one. I accept that for now, because closing an open stream rarely fails. If the description file was never created, File.Delete does not throw for a missing file, so that path is fine. The flash log enumeration can throw if the directory vanished, and that is now covered too.

A test should make one of the additions throw, for example by pointing the flash log directory at a path that does not exist. It should then check three things: the exception still reaches the caller, the description file no longer exists, and the zip file can be opened or deleted afterwards, which shows the stream was closed.